Byte codes the handheld frontend sends back to the host are decoded through the same enum used for codes the host sends out. Other controls also use their own unrelated enums. Incoming events should be decoded through one dedicated event enumeration, so the two directions stay separate and each code reads clearly.

Today, when a command block arrives here, the first payload byte is cast to HermesFrontendCommand and compared against POSTBACK_COMPLETE. The PostbackCompleteCommand class also takes its byte from that same enum. HermesFrontendCommand is what the host uses to build outgoing commands, for example SET_CLICKED_DO_POSTBACK. So an event code and a command code can end up sharing one type even though they flow in opposite directions. Elsewhere the button casts to CommandHandheld and some controls cast to HermesHostCommand, so there is no single vocabulary for incoming events.

I plan to switch both uses in this file to HermesFrontendEvent.POSTBACK_COMPLETE. That keeps the switch and the serializer constant consistent with each other. Any unrecognised byte still falls through the switch as before. The button, radio button, popup, list and fax handlers move to the same event type, and the outgoing builders use HermesFrontendCommand. I still need to check that the numeric value of POSTBACK_COMPLETE in the event enum matches what the frontend actually sends. A test should feed in that byte and assert that PostbackComplete fires, and assert that PostbackCompleteCommand serializes to the same byte.